The archiving routine in ShellArchive is hard to read and maintain because its local variables have cryptic names such as d, e, bst, relpath and fileNameSource. Some are also misleading. bst first holds the full path and then the containing folder. fileNameSource holds the name of the archive copy, not the source. Anyone changing the backup-naming or duplicate-numbering logic has to decode these names first. Please give the variables descriptive names that say what they hold. The program's behaviour, including the messages shown to the user, should stay exactly the same.

The routine takes the first command-line argument as a path. It splits that into the file name, the name without extension (d) and the extension (e). It then cuts the file name off the end of bst, leaving the folder with its trailing separator. relpath joins that folder with directoryName. fileNameSource is built as prefix + modified date + suffix + file name. Then a loop appends " (i)", starting at 2, before the extension while the target exists. Finally it creates the directory if needed and copies the file. At the end, bst decides which message to show: the install hint when it is empty, otherwise an information box naming the archived file. The logic is fine. The names are the problem. In particular, bst changes meaning partway through, and fileNameSource names the destination.

I'm doing a pure rename. d becomes fileNameWithoutExtension, e becomes extension, fileNameSource becomes archiveFileName, and relpath becomes archiveDirectory. For bst I'm picking sourceDirectory, because that is what it holds for most of its life and what the final emptiness check relies on. It still briefly holds the full path before the Remove call. Introducing a separate variable for that first stage would be cleaner, but it would restructure the flow. Its initial null value also drives the message at the end. A one-for-one rename keeps that behaviour exactly. I'm also leaving the Path.GetFileNameWithoutExtension call on its current input, which is still the full path at that point, so nothing it computes changes.

Every use has to move together: the declarations, the path preparation, the numbering loop, the Directory.Exists/CreateDirectory guard, and the final message block. path, fileName, dateTime, backup and the option variables keep their names. This change touches only this file. Whether anything else refers to these locals still needs a quick look, though as method locals they probably don't leak out.

Edge cases are unchanged by construction. With no argument, sourceDirectory stays null and the install hint still appears. The trailing-separator handling and the copy with overwrite off behave as before. A test should pin down the behaviour. For a file under a folder, the copy should land in folder + directoryName with the prefix/date/suffix name. A second run should produce the " (2)" variant. The message box should still report the archive name. Running without an argument should still show the install hint.